Several things in the Twitch Helix wrapper misbehave. `UserFollowsChannel` always asks about a fixed placeholder channel rather than the signed-in user's own channel. Starting a raid toward a channel that doesn't exist fails without a clear message; it should raise the Error event naming the channel instead. After `UpdateToken`, the stored scopes don't match what the token names, so later scope checks are wrong. `ValidateToken` with an empty token says the token is still usable. PubSub connection events can be missed. Each of these gives callers wrong answers, or no answer at all.

`UserFollowsChannel` passes the literal "123456789" as the broadcaster to `GetChannelFollowersAsync`, so the answer has nothing to do with our account. Passing `UserId` fixes it. In `StartRaid`, `GetUser(channel)` can probably come back null for an unknown name. The code then dereferences `getUser.Id`, and that exception isn't a scope error, so it reaches the caller. I'll check for null, invoke `Error` with "Error channel not found: " plus the channel, and return.

In `UpdateToken`, Twitch scope strings like "channel:manage:broadcast" use colons, while the enum members probably use underscores. So `Enum.TryParse` fails, its return value is ignored, and the default enum value gets added for every scope. I'll swap ':' for '_' before parsing and add only on success. I could build a lookup table of scope names, but the naming rule is regular, so a replace is enough. Strings that match no member are left out, not turned into bogus entries. A test should give a token object whose scope list names a scope Twitch didn't grant, then expect the scope check to report it as missing.

`ValidateToken` returns true to mean "refresh". An empty or whitespace token currently returns false, which tells callers it is still usable. It should return true, and I'll note that in the doc comment. In the PubSub setup, `Connect()` runs before the connected and closed handlers are attached, so an early event could fire before anyone is listening. Attaching the handlers first closes that gap. Tests should also pin down the follower check against two known users, one who follows and one who doesn't, and the exact error text for an unknown raid target.